The header comment on the shared test harness TestGame undersells it. It says it covers the steps "most tests" take, yet it lists only starting a new career, closing pop-ups and querying scenes. Readers should be able to see from the header everything the harness offers, so they reuse it instead of rewriting those steps.

The comment at the top of TestGame describes its two jobs. The first is setup and teardown: a save folder, its own cloud, a fresh engine with the game's scenes registered, and the static managers wiped by the game's restart. The second is shared steps, listed as starting a new career to the hub, closing pop-ups and asking what a scene shows. That list is probably out of date. The harness seems to have grown helpers for advancing days, playing a match, entering the match day, launching the game again, reading a ticker and finding a scene's panels. I still need to check the class body to confirm each of these exists before I name it.

I only reword the comment. No code changes, so the tests behave the same and there is nothing new for a test to pin down. I also change "most tests" to "several test classes", because these helpers are shared across classes rather than used by nearly every test. The setup and teardown sentence stays as it is.